Fragments look up the host activity's shared progress bar under several different resource IDs. This one uses `progress_bar`, while the activity layout is being standardized on a single ID. The Games screen should find the same progress bar as every other screen, so its loading indicator actually shows and hides.

In `OnViewCreated` the Games fragment reaches into the hosting activity with `FindViewById<ProgressBar>(Resource.Id.progress_bar)`. Other fragments use `progressBar` or `radial_progress`, and the activity layout is moving to one ID, `progressbar`. The lookup is null-conditional on the activity but not on the result, so a stale ID quietly returns null and the spinner never appears. If the old resource is removed it would fail to compile instead. I'll switch the lookup to `progressbar` to match the other fragments rather than keep per-screen aliases in the layout. I also need to confirm that later uses of `progressBar` in this fragment tolerate null when the activity lacks it.

While I'm here, I'll drop the unused `VelriDor.Android.Classes.Utils` import, after checking that nothing in the file still needs it. A check should confirm that on the main activity, the Games screen's `progressBar` resolves to a non-null view and toggles during loading.